CommandAsciiResponse objects cannot be rebuilt from JSON. A serialised response does not come back with its command response code, its list of response codes, its message and its device error. This breaks any persistence or transport of these responses as JSON. Deserialisation should restore all of these values faithfully.

CommandAsciiResponse derives from a base response class. The base already takes the command response codes, a sequence of response codes, a response message and an optional DeviceResponseError through its constructor. This class declares no constructor that Newtonsoft.Json can use to supply those values. The values are probably get-only or privately set in the base, so the deserialiser cannot fill them through setters. A round trip therefore loses them or fails.

I'll add a public constructor marked with JsonConstructor that forwards all four values straight to the base constructor. The parameter names have to match the serialised property names so Json.NET binds them. I'm marking the constructor explicitly, not relying on Json.NET's own constructor choice, so the choice is fixed even if other constructors appear. That needs the Newtonsoft.Json and System.Collections.Generic usings. Other response subclasses and the base probably need the same treatment, which is worth checking. A test should serialise and deserialise a response and check all four values, including a null DeviceResponseError and an empty set of response codes.